The parameter export and the parameter import refer to the same lists of SA under different, partly cryptic identifiers, for example specific activities MCO and SSR, budgets annexes and external consultations. The export also writes the MCO specific activities file under a name that the import does not look for, so an exported parameter set cannot be reloaded cleanly. Both sides should identify each list the same way, so that what one establishment exports comes back in the same list on import, and the code stays readable.

Right now the export code builds its SABAseSrv instances from members of SABAseSrv.TypeTableSAListe such as CODEJN for the MCO specific activities, ACTSPE for the SSR ones, AFDEB for the budgets annexes and DIALY for the external consultations. The same lists appear elsewhere as SA_ACTMCO, SA_ACTSSR, SA_CONSULT, COPIE_SA_BUDGET, and on the import side as ActivitesSpecifiques, ActivitesSpecSSR and ConsultationsExternes. From the names alone I cannot tell that CODEJN and ActivitesSpecifiques are meant to be the same table, which is exactly where a round-trip breaks. On top of that, the import probes for Param_ActSpecMCO.txt while the export writes Param_Act_Spec_MCO.txt.

I am settling on one descriptive name per list and using it everywhere: ActSpecMCO, ActSpecSSR, BudgetsAnnexes, ConsultSoinsExt, plus LM and ActSubs for the lists only the workbook code reads. BudgetsAnnexes already appears in the import's cleanup code, so I reuse that name and do not add another. I could keep the old codes and add aliases, but that would leave two names for one table and the same risk of mixing them up, so I replace them. I leave the exported file names as they are and change the import to read Param_Act_Spec_MCO.txt, because archives already produced use those names.

In this file the call sites that change are the HAD loop filtering the SSR specific list (its two-code filter stays as is), the conditional MCO/HAD and SSR exports, and the unconditional budget and consultation exports. Everything else that uses the old members has to move in step: the workbook generation fields and loops, the import and per-establishment deletion code, and the enum itself, whose mapping to table and resource names probably needs a look. The deletion block also tests the software type against a value I am switching to ENC, and I need to check that this matches the rest of the enum.

Tests should pin down that a list saved for one establishment is read back with its official label loaded from the resource .TXT, and that an import containing an unknown code returns one blocking CG003 error with the right line number. Ideally they also cover exporting a list and importing it again under the same identifier.